Several local names in the clipboard and clipping code are misspelled or misleading, and the wrong spellings get copied into new code. The context-menu item for "Delete..." is held in a variable called addItem. "Create new clipboard" is spelled createCilpboardItem, and the debug Explorer entry is debugOpenXplorer. The result of getClippingTypeFromXElement is stored in a variable named clipping, though it holds a type string. I want these names corrected so they say what they hold, with no change in behaviour, and the same typo cleanup applied to the related helpers in sibling files.

In this file the clipping factory calls getClippingTypeFromXElement and keeps the result in a local named clipping. It then compares that to "IMAGE" or "TEXT" to pick Stuf2ClippingViewItem_Image or Stuf2ClippingViewItem_Textual. The name reads as if it were the clipping itself, when it is only the type string, so I will rename it clipping_type. In the context-menu setup, the "Delete..." entry is built in a variable called addItem. That is probably left over from copying the block for another item, and it invites mistakes when someone adds an actual "Add" entry. It becomes deleteItem. The createCilpboardItem and debugOpenXplorer names are plain typos, and I will correct them to createClipboardItem and debugOpenExplorer.

All of these are locals inside their own methods. Renaming them changes nothing outside those scopes. The headers, the event handlers they wire up (deleteClipboard, mainWindow().openCreateNewClipboardWindow, openInExplorer) and the order in which they are added to contextMenu() all stay exactly the same. The debug entry is still added only when inDebuggingMode() returns true.

In generateUniqueStringForThisComputer, WindowsIdentity.GetCurrent().Name is already a string, so the trailing ToString() adds nothing and I drop it. The value used in the concatenation stays the same for any non-null Name. If Name were null, the old ToString() would have thrown, while the plain reference would concatenate as empty. I expect Name to be populated for a current identity, so this is not a practical difference.

The same cleanup belongs in sibling files. There are private or public members whose misspellings spread to every caller: FindAnchestor becomes FindAncestor, pathToIdentiesFolder becomes pathToIdentitiesFolder, and list_of_clippings in sortClipboards becomes list_of_clipboards, since it holds clipboards. pathToIdentitiesFolder is public, so every call site in the project must be updated, and I need to search for any other references beyond the ones I know of. There is no behaviour to test here beyond a clean build. A quick manual check should confirm that the context menu still shows the Delete, Create and debug entries with working handlers, and that image and text clippings are still created from their XML.